The map point-type enum has been brought in line with the updated protocol definitions, and several of its members now have different names. The S2C message handlers still use the old names, so the client no longer builds. Every switch over the point type needs to work again with the current names: the one that stores many points, the one that adds points, the point-detail response and the exile/removal path. Each kind of map point (guild castle, tribe castle, resource point, march, relic, magic-net zone) must still reach the same handling as before, so map display and detail panels keep working.

S2C switches on PointType in four places. ProcessSetManyPointInfo stores points. Its counterpart adds and draws them. The mappoint detail response opens panels. The exile/removal handler clears buildings and marches. Each case sends one kind of map point to its own handler. League castles go to SetPInfo_Guildcastle or AddPInfo_Guildcastle, tribe castles to the Tribecastle variants, and resources to Set_ResourceInfo or Add_ResourceInfo. Marches go to CopyAndAddMarchInfo or Add_marchInfo, relics to the Relic handlers and zones to the MagicNet handlers. The enum these cases name has changed under them. type_league_castle, type_tribe_castle, type_resource, type_marching, type_relic and type_zone no longer exist, so none of these switches compile.

The new names look like the server-side naming. type_guildcastle and type_tribecastle replace the castle members. type_resourcepoint replaces type_resource, type_march replaces type_marching, type_Relic replaces type_relic and type_MagicNet replaces type_zone. The capitalisation is irregular, but it is what the enum now uses, so I match it exactly and do not add aliases. I could put the old names back into the enum as synonyms, and that would keep this file untouched. But it would mean editing a definition that follows the protocol file, and the next update would wipe those synonyms out again. Renaming the call sites is the durable fix.

The mapping has to go by meaning, not by position in the switch. The zone case reads info.zone_info and calls the MagicNet handlers, so type_zone becomes type_MagicNet. The league castle case reads info.league_castle and calls the Guildcastle handlers, so it becomes type_guildcastle. I keep every case body as it is. That includes the existing comments about the set path only recording marches while the add path also draws them. It also includes the relic guard that opens no panel when carry_info is null, and the resource branch that logs and raises no event when the target grid is unknown. type_playercastle and type_monster keep their names, and the default branches stay as they are.

Renaming only holds behaviour if the numeric values the server sends still line up. The detail handler casts response.ptype straight to PointType. If the new enum renumbered anything, a clean compile would hide a silent misrouting. So I still need to check the enum values against what the server sends, not just the names.

Other code uses the same enum. BattleMassDataMgr has a type_zone case that becomes type_MagicNet in the same way. UILiveController sends type_camp for task 1011, and that member is gone too. Something has to replace it there, and whether the server still reads that request as a camp still needs a look. Any other reference to the old names across the project will fail the build the same way, so a full build is the real check that nothing is left behind.

A test should push one point of each kind through the set, add, detail and exile paths. It should assert that each reaches the same handler as before: guild castle, tribe castle, resource point, march, relic and magic net. It should also pin the detail path with a raw ptype integer, since that is where a change in enum values would show. Marches must still be stored without being drawn on the set path and drawn on the add path. A relic with no carrier must still open nothing.